When loading the user's tree or node list fails, the empty result is cached under the user name for up to an hour. The user then sees an empty menu until the entry expires, even after the backend recovers. An empty tree or node list should not stick in the cache, so that the next request tries the load again.

GetArbolAsync and GetNodosAsync both go through CacheService.GetOrCreateAsync, keyed on "Arbol_" or "Nodos_" plus UserStateService.User.Name. The entry has a one-hour absolute expiry and a 30-minute sliding window. The comment says the tree is cached per user name, with the alias left out of the key. So whatever LoadArbolAsync or LoadNodosAsync returns is stored, an empty list included, and a transient failure is replayed to that user. The sliding window can keep the bad entry alive for as long as the user keeps asking, up to the hour.

The simplest fix is to keep using GetOrCreateAsync and, when the result has Count zero, call CacheService.RemoveAsync on the same key before returning the list. The caller still gets the empty list for this request, but the next call reloads. The alternative is to stop the loaders from returning empty lists on failure, for example by throwing. That would change what callers see, and the loaders' behaviour is probably relied on elsewhere.

One edge case: a user who really has no tree will now trigger a reload on every call. I accept that cost.

RemoveAsync needs to exist on the cache service. I still need to check that, and add it if it is missing. Tests should check that an empty load is not cached (a second call invokes the loader again) and that a non-empty load is still served from the cache.